Pre-dubbing picks a line's language with its own rule: the game's language, else the default language from settings, else a guess from the text that falls back to German. Other speech code probably resolves language through a shared helper, so the two can disagree on mixed-language games or when the language is set to auto. When they disagree, a pre-dubbed clip is spoken or stored with the wrong language and can't be found again. Pre-dubbing should choose each line's language the same way as the rest of the speech pipeline.

Right now `LanguageFor` uses a three-step rule of its own. It takes `profile.Language` if that is "de" or "en". Otherwise it takes `settings.DefaultLanguage` if that is "de" or "en". Otherwise it calls `LanguageGuesser.Guess(text, "de")`. `SpeechText` already has `ResolveLanguage`, which takes the text and a preferred language. That is probably the rule the live path uses, so keeping a separate copy here is how predub and live playback drift apart. I'll keep the profile-first preference: pass `profile.Language` when it is "de" or "en", otherwise pass `settings.DefaultLanguage` as the preference. Then `ResolveLanguage` decides what to do with an unusable preference. I still need to check how it treats empty, "auto" or unknown values, since the hard-coded "de" fallback goes away with this change.

A second problem is the cache key. `KeyOf` calls `LanguageFor` again from the original text, so planning computes the language twice. It also means the key's language and the `PredubItem`'s language only match because both calls happen to agree. I'll work out the language once, in the planning method and in `Find`, and pass it into `KeyOf`. Then `KeyOf` no longer needs `_settings` or the original text, and it can be static. In `Find`, resolving the language once outside the `Engines.ModelKeys()` loop also stops the same work from repeating for each model key.

The language must still come from `line.Text`, not from the stripped text. Stage directions can carry language hints, and the old key was built the same way, so this keeps the key unchanged for lines where the profile or the settings fix the language. Clips cached under the old rule may miss for auto-language lines if `ResolveLanguage` now picks differently, and that miss is acceptable. Tests should check that a planned item's `Language` equals its key's `Language`. They should check that `Find` returns the clip stored during planning. They should also check that, for auto settings, `LanguageFor` agrees with what the live path gives for the same line.